The app still logs through the old GalretiaLog library and its terse level names (ERR, TRC, WRN, and Err in places). This file's null-argument guards, along with the rest of the app, should log through CtxLog so that logging keeps compiling and behaving consistently across the project.

This helper guards its textBox and comboBox parameters. When either is null it writes an error through GalretiaLog's Log.WriteLine with Log.Level.ERR and returns early. We're moving the whole app to the CtxLog library, which probably keeps the Log.WriteLine call shape but uses full level names. So ERR becomes Error, and elsewhere TRC becomes Trace and WRN becomes Warning. Some dialogs already use a mixed-case Err that also has to become Error. If only some files switch, the build breaks on the missing namespace or on unknown level members.

Here the change is just the using directive and the two level names. The messages and the early returns stay as they are. A wrapper that maps old names onto new ones would keep two vocabularies alive, so I'd rather do the direct rename. Other files need the same rename. Some also drop stale usings such as JalvaRex.Panels.DataTypes. A test should check that passing null logs at Error and returns without touching the control.